When the ERP holds a robot's platform line, the robot is always treated as an RS robot, whatever platform the ERP reports. RK and X Model robots are therefore misclassified, and RK history comes from the wrong table. The robot type must follow the platform the ERP records, so history is read from that platform's own table.

Today `Check_robot_type_vs_priority` switches on `priority_robot_info[19]`. Every platform case ("Platform=X Model", "Platform=C Model", "Platform=K Model") sets `RobotType.RS_robot`, so the ERP's platform string has no effect. The fix is to map each case to its own type: X to `RX_robot`, C to `RC_robot`, K to `RK_robot`. I am not adding a serial-prefix override on top of the ERP value, because the ERP line is meant to win when it exists, and the prefix path only applies when there is no record. An unknown prefix like "ZZ1801000005" should still give `None`. RC1751024068 should come out as `RC_robot`, probably through the C Model platform case, which until now returned RS.

The test needs to pin the classification down for RK2101000002 as `RK_robot` and for RC1751024068 as `RC_robot`. It also has to check that `Get_history_data` for the RK serial publishes a `RkDataHistoryAPI` whose records carry operation ids "31" and "32". The RS and unknown-RC history cases stay as they are. Alongside this, the RK history reader stops swallowing SQL exceptions. It now calls `Send_notifications` and `Catch_exception` instead. Its go-to-base duration also rolls the Param 4 end time to the next day when it falls before the start.